When the altitude profile gets a new track, it keeps the selection from the previous track. That selection can point past the end of a shorter track. Loading a track should start with no selection. Once the chart window is closed, an interval set from outside should still be reported back.

Today, after ClearTrackData and InitializeTrackData, the chart probably keeps its selection interval. In the test, indices 1 to 4 from a five-point track are selected before a two-point track replaces it. The next PaintEvent then must not act on a range that no longer exists or send callbacks about it. I want the reset to happen where the track data is cleared. Guarding each paint against out-of-range indices would hide a stale selection instead of removing it. The second part likely needs a look at how SetIntervalFromExternal depends on the form. After Close, it should still report the interval and the cross positions, without needing a live window.

The test loads five points and selects 1 to 4. It then reloads two points, clears the recorded calls and paints. It checks that no calls come out and that the drawn distance is 100. After closing the form, SetIntervalFromExternal(0, 1) must produce exactly "interval 0 1" followed by the two cross positions.